The WinForms client files carry a large number of using directives that nothing in them refers to. One node UI file in particular imports many server DBManager, XPO, request/response, popup and utility namespaces it never touches. The clutter hides what each file really depends on, and it ties client UI code to server-side assemblies for no reason. The imports should list only what each file actually uses, and the client should still build and behave exactly as before.

This file lives in FENROBEX.Client.Winform.UIElements.Node. Besides the System and DevExpress namespaces, it imports a long run of FENROBEX namespaces. Some are client ones, such as WeekSelector, PulseIndicator and Popup. The rest, apart from Common.Exceptions and DBFramework, are server ones: DBManager with its DTO, XPO, Selectors and DataBank, plus the Common Request/Response, BE, Enums, Utils and Messages.Command. The code probably uses none of these types. My plan is to keep only the namespaces the code resolves against: Main, the Node namespace, Server.Common, DBFramework, System.IO and the DevExpress ones. I am trimming the imports rather than rewriting type references, because the code itself doesn't need to change.

The risk is quiet resolution changes. Dropping a namespace can leave an identifier unresolved or bound to a different type with the same name. Extension methods can also vanish. So the build is the real check, and I still need to confirm that nothing in the file relies on an extension from Server.Common.Utils. The sibling cleanups follow the same pattern. Where they change how a type is named, such as the ucRecurrenceBase qualification, the OperationWithProgress delegate names and the static TreeObject import, those call sites need updating too. A test should show that the client compiles and that the node configuration UI behaves unchanged.